In the cloud service test, the second `CloudService` is created with the same token, "token1", as the client used earlier in the test. The part of the test that should exercise a fresh, separate session therefore may not be independent of the first. It should use its own distinct token.

The test first uses a `cloud` object to check that a `WebException` from `Get` becomes `ErrorCode.NetworkError` through `OnError`, and that a plain `Exception` maps to null. It then builds a new `CloudService` with token "token1", locale "en-US", a `Logger`, "device1" and false. On that service it checks a 404 lookup, `CanCopy` returning `CanDoIt.No`, and `BeginTrans(TransType.Optimistic)`. If "token1" is what the first client uses, the second service probably shares whatever state the test double keys by token. The not-found and transaction assertions would then depend on earlier calls rather than on a clean service.

The smallest fix is to pass a different token, "token2". I could add explicit reset logic instead, but a unique token keeps the cases apart with no new machinery. I still need to check how the stub reacts to tokens, so that "token2" is accepted and the assertions on `Get`, `CanCopy` and `BeginTrans` hold unchanged. No production code changes.